The cost-overview report in the server core (price per order, with original, booked and remaining prices) breaks or gives wrong totals in two situations. First, when the remaining-price query returns nothing, the `cena_zbyva` column stays empty and the report fails when it adds the values up. Second, the "final price" total is built from the original prices instead of booked plus remaining, so it never matches the final prices on the rows above it. Empty remaining prices should count as zero, and the final total should agree with its rows.

Today the code adds a `cena_zbyva` decimal column to the first table before filling it from `vratAktualniCenyZbyva`. The fill only runs when that call returns a dataset that has at least one table. Otherwise nothing writes to the column, and every cell stays DBNull. The existing comment says so: the later `(decimal)` casts would throw. My fix is an `else` branch that sets every row to 0m. I prefer this to making each later cast null-tolerant, because several places read the column, and filling it once at the source keeps them all simple.

In the summing loop, `soucet_k` adds `cena_puv` while the displayed `cena_kon` for the same row is `cena_ucto + cena_zbyva`. That looks like a copy-paste slip. `soucet_k` should add exactly what the row displays, so the final total equals the sum of the final column. This depends on `cena_zbyva` never being DBNull, which is why the two fixes belong together.

The same problem appears in the calculation-KV blocks. When the inner condition fails, the `CENA` values in `POL` are left as they were instead of being reset. I give both occurrences here, and the matching spot in the other file that uses `vstupni_KV`, an `else` that zeroes every `CENA`. That way a later sum never builds on stale values. A test should cover three cases: an empty remaining-price result, so the report runs and remaining prices are 0; a case where the final total equals the sum of the displayed `cena_kon` values; and a KV pass that takes the non-matching branch and leaves `CENA` at zero.